Uploading a document with empty metadata fails. When ItemName and ItemValue are both empty strings, the upload should still create the file and simply skip setting fields. Today that call does not succeed. Separately, GetLCID never releases the SharePoint site and web objects it opens.

The upload loop splits ItemName on '|' and writes the matching ItemValue piece into fileUpload.Item under each name. Splitting an empty string still returns one empty element. So a caller that sends no metadata still reaches fileUpload.Item[""], and that probably throws because no field has an empty name. I want the loop to skip empty names but still advance Counter, so the values keep lining up with their names. That also covers a stray empty segment such as "Title||Author". I prefer this to returning early when ItemName is empty, because the early return would leave the stray-segment case broken. The test should upload with ItemName and ItemValue both empty and expect a response that starts with " created ". The empty part before " created " is probably the empty value.

GetLCID opens an SPSite and an SPWeb and never disposes either one. I'll turn both into using declarations, as the access-security code is getting. That releases them after Language is read.